The teacher kind is nested inside the Trainings class, so every caller has to reach it through Trainings. Teacher should become a standalone type like the other enums being pulled out. The teacher report must still list only NPC types that actually teach.

The report loops over NpcTypeDatabase.Shipped() and keeps a type only when Trainings.TeacherOf(t.Id) is not Trainings.Teacher.None. For each type it keeps, it counts the lessons from Trainings.OfferedBy at each tier on VillageTiers.Ladder and collects the ids offered at the first tier. Once the nested enum moves out to its own Teacher type, this filter no longer compiles. The move fits a wider sweep that gives other nested enums their own files as well. In the new Teacher, the "teaches nothing" member is called Nobody, so the comparison becomes TeacherOf(...) != Teacher.Nobody. Teacher probably resolves from this file's namespace, Belnozo.Core, without a new using, but I still need to check that.

Only the filter's spelling changes here. Its meaning must stay exactly the same: types that teach nothing drop out, and every real teacher stays in. A check should confirm that TeacherOf returns Nobody for non-teaching NPC types. It should also confirm that the report lists the same set of teachers and per-tier counts as before. Other callers of Trainings.Teacher need the same update, and I should search for them.